The background fill object has several faults. A cloned fill loses its background image. Loading from XML leaves a stale back color when the saved value is "Transparent". The designer persists the hatch style in exactly the cases where it should not. Replacing the gradient style breaks change notification. Repeated painting leaks GDI+ objects. When a path is filled with a centered image, the image lands in the wrong place and ignores transparency. The fill should clone, load and serialize faithfully, and repaint indefinitely without exhausting GDI handles. Centered images should match the rectangle behaviour.

Starting with the copy routine: it sets FillStyle, BackColor, BackgroundImageStyle, ForeColor, HatchStyle, DefaultImageName and clones GradientStyle, but it never copies BackgroundImage. Any clone of an image fill therefore renders nothing. I'll copy BackgroundImage and DefaultImageName first, before FillStyle. The FillStyle setter may well look at image state, so having it ready beforehand is probably the safer order.

The XML loader only assigns BackColor when the stored text is not "Transparent". Loading a transparent fill into an object that already holds a color keeps the old color. An explicit else branch that sets Color.Transparent fixes that. ShouldSerializeHatchStyle is plainly inverted. It returns true when fillStyle is not Hatching and the hatch is not Horizontal. The hatch style only matters for a hatching fill, so it should serialize when fillStyle equals Hatching and the value differs from the default. I'm comparing against Percent10, which I believe is the default. I still need to confirm that against the field initializer and any DefaultValue attribute, otherwise the designer will drop or duplicate the value.

The GradientStyle setter swaps in a new gradient object but never moves the ValueChanged subscription. Edits to the new gradient raise nothing, and the old gradient keeps a reference back to this fill. I'll detach BackFill_Gradient_ValueChanged from the current gradient and attach it to the incoming one. This assumes the gradient field is never null when the setter runs. That is worth checking in the constructor. Passing null as the value would also fail, as it already did when webmode was assigned.

Most of the work is in the two paint paths, one for a rectangle and one for a GraphicsPath. Every call to GetImageAttributes produces an ImageAttributes that nobody disposes. The Bitmap wrapped for tiling or stretching is handed to TextureBrush and then abandoned. The GraphicsPaths built for the path-gradient brushes (p, gp1, gp2, gp4) are never released. Under frequent repaints this exhausts GDI handles. ImageAttributes goes into a using block. TextureBrush keeps its own copy of the image, so the temporary bitmap can be disposed as soon as the brush exists. PathGradientBrush likewise copies the path at construction, so each path can be disposed before FillRectangle or FillPath. I prefer explicit Dispose calls here over restructuring into nested usings, because the methods already dispose brushes inline and return early from several branches. Matching that style keeps the change small.

The centered-image branch of the path fill draws at half the path's bounding size minus half the image size. It ignores the bound's Left and Top, so any path not at the origin gets the image in the wrong spot. It also skips the alpha attributes that every other image draw uses. I'll make it compute the rectangle from bound, centered, and draw with the image attributes so transparency applies, consistent with the rectangle version.

Tests should pin down several things. A clone must carry BackgroundImage and DefaultImageName. Loading a "Transparent" back color over an existing color must yield Color.Transparent. ShouldSerializeHatchStyle must be false for non-hatching fills and for the default hatch, and true otherwise. After assigning a new GradientStyle, changing it must raise the fill's notification, and changing the old one must not. A centered image in a path whose bound is offset from the origin must be drawn centered within that bound. A paint loop run many times should show no growth in GDI handle count.